Dialogue has two faults. A line with no typing sound set does not appear correctly: walking into a Collision sign whose line has no typewriterSound should still type "Quiet" into the bubble, and it does not. A classic Collision dialogue also keeps its 2D trigger after it starts, so it can fire again. Both should work reliably, and tests should cover both.

TypewriterCoroutine always starts RetroTypewriterSoundCoroutine. That coroutine's doc says it needs typewriterSound to be set, so a line without one probably breaks the typing. The fix is to start the sound coroutine only when currentDialogue[0].typewriterSound is set, and to update the doc comment to match. NextDialogueLine removes the line and resets charactersShown to -1. A typing coroutine that is still in its last wait could then type the next line as well, so I'll call StopAllCoroutines there first. In DialogueClassic, the Collision branch destroys GetComponent<Collider>(), which is a 3D collider, but the method is called from a 2D trigger. So the Collider2D stays in place. It should destroy the Collider2D.

For tests, one places Alex near a sign whose line has typewriterSound set to null, holds RightArrow for 0.5 seconds, and expects Said to equal "Quiet". The existing classic dialogue test gains a final assertion that "Classic Dialogue" has no Collider2D, and its name is extended to say so. The manager also resets the text's local y to regularTextPositionOffset or flippedTextPositionOffset when the bubble flips, but these tests don't cover that.